The device info tile is split into several partial pieces. One of them holds the markup loader and uses the named elements from the XAML, but the part that declares its fields lacks both. So the tile does not build. It should compile and load its markup like any other view.

Another piece of DeviceInfoWnd, the one the comment calls DeviceInfoWnd.9, holds InitializeComponent. That method checks and sets _contentLoaded before it loads the XAML, and it probably wires up the named parts in the connect routine that follows. None of those members is declared in the field piece I am editing. The shared-state region there holds only things like _objDevParams and _objDevInfoInPlayer, and just above it sit dictionaries such as _dicTempOnlineChansByNVRChanListEvent. So those references in the other piece cannot resolve.

I declare the named elements next to the other fields, as internal: DevInfoGrid, UIForDispatchItem, DeviceInfoRelated, DevicePictureImgUI, IsDevConnectedBtn, CameraOperation, CameraNameText, SetupDeviceBtn and UpgradeDeviceBtn. I also add the private _contentLoaded flag. The obvious alternative is to move the generated loader back into this piece. I keep it where it is so that each partial piece stays focused. Each type has to match its XAML element exactly: Line, Image, CheckBox, ToggleButton and so on. Otherwise the cast in the connect routine fails when the tile loads. I still need to check that no other piece declares the same names. A test should build the tile and check that every named field is non-null after InitializeComponent. It should also check that a second call does nothing.